The log-message dialogs across the application are created with a mix of style values (ERROR, WARNING, DEFAULT, PopUp, ModalOk, Dialog, and differently cased Error and Warning). They should all use one consistent OK-style presentation, so that users always get the same single-acknowledgement dialog whether an addition, deletion, import, save or voltage change fails.

In frmWaterPumps, four shared LogMessageManager fields are each built with PROTO_PROVIDER and a GraphicalMessageManager.Style. MMRemoveFailed, MMAddFailed and MMCopyDownVoltage pass Style.ERROR, and MMDanglingAssets passes Style.WARNING. Other forms and controls pass still more values, some differing only in case, such as Error and Warning against ERROR and WARNING. That mix is the inconsistency. These are Shared ReadOnly fields, so a bad style reference breaks the whole type's static initialization, not a single dialog.

I'll give every one of these managers GraphicalMessageManager.Style.OK and leave the other arguments alone: size, prototype log, message text, -1 or 250, the two boolean flags, and the titles "Deletion Failed", "Addition Failed", "Dangling Assets" and "Voltage Modification". I'm not adding a per-severity mapping, because the style argument here appears to control dialog presentation rather than log severity, and one uniform value is simpler. The same swap applies in frmTMOBase, the resource controls, frmEditThermalLoad, frmEditWaterReservoir, frmChooseUnresolvedSpecs and ucQuadQuadQuadNormInput. In frmTMOBase, MMChangesIgnored's prototype log also moves from LogCategories.NOTES to LogCategories.Information. I still need to look for any other LogMessageManager construction that names an old style. A test should load each affected form or control without a type-initialization error, and check that each dialog opens with an OK button and keeps its title.